Nothing checks what happens when a player clicks an IAP-locked tool. Clicking it should open the mini shop and keep the tool from being dragged. Once the all-levels purchase completes, the tool should unlock, become draggable, and the shop should close. This flow needs a regression guard.

The existing tests boot levels, play scripted stories and check level-end behaviour. None covers a tool with an IAP lock type. Level1 probably has no such tool, and no scene or prefab should change for this. So inside the test I clone SandpaperTool's BaseTool, parent it next to the original with worldPositionStays false, name it LockedTool, and set lockType to BaseTool.LockType.IAP before running Story1. Building the tool in the test keeps game content untouched. I am assuming the lock state is read after this setup, when the story runs. That still needs a look in BaseTool.

The test should pin down both halves of the flow. After "click LockedTool" and a one-step wait, isLocked is true, drager is disabled, and Canvas/MiniIapPopup(Clone) exists. Then I fire the existing PluginManager test hook with UnlockManager.all_level and wait 2. Now isLocked is false, drager is enabled, and the popup is gone. Checking drager, and not only the flag, confirms the unlock reaches the part that actually controls dragging.